When a user enters a SQL user name and password, the application still builds a connection string that requests Windows integrated authentication, so the supplied credentials are ignored and users without a Windows login on the server cannot connect. A non-empty user name should produce a genuine SQL Server login using those credentials.

Today, in three places, gSQLConnectionString is built from the database name, server name, uid and password whenever the user name is non-empty, but the string also carries "integrated security=SSPI". With SSPI present, SQL Server authenticates as the current Windows account and disregards uid and password, so the login path does nothing different from the Windows path. The comment near the first occurrence even states that SSPI is still included in both forms. The fix is to drop "integrated security=SSPI" from the non-empty branch and keep "persist security info=false". The else branch for an empty user name stays as it is, and Windows authentication remains there. The comment should now say that a user name means a SQL login and that integrated security applies otherwise.

All three builders, the one near line 490, the one near line 936 and the sServerName/sUserName variant near line 1149, share the same flaw, so each needs the same edit. Otherwise some entry points would still fall back to Windows authentication. Other places that assemble connection strings probably need a look as well. A test should check that with a non-empty user name the resulting string contains uid and password but not "integrated security". With an empty user name, the else branch should still produce its integrated form. User names or passwords containing semicolons are a remaining edge case, because simple concatenation leaves them untouched. This change does not address that.